The shop stock comparison pager should compare ERP stock against the shop's current stock quantities, which it has to fetch from the online shop first. When that fetch fails, for example because no shop interface address is configured, the comparison must stop and report the error. Otherwise it would show figures against empty or stale data.

The comparison reads the shop-side quantities from WDGOODSSTOCKS_QTY, and nothing refills that table from the shop. I'm adding a ProductStockDownLoad method name and a service that calls it with the warehouse Kid, where an empty Kid means all warehouses. The service throws the returned message when the code is negative and otherwise inserts each returned PtypeId/KtypeId/Qty row. For that, WDAppUtils.CallAPI has to become internal instead of private. The pager source probably truncates the table and then runs this load. I am deliberately not catching a failure and carrying on. With an emptied table, every item would look out of stock on the shop side, and that result is worse than an error.

The test posts to CarpaServer.WdShop.StockNumPagerSource/pager while logged in as "00002", with no interface address configured. It pins three things. The response is InternalServerError. The error text is "未配置网店接口地址！". The only SQL recorded is "TRUNCATE TABLE WDGOODSSTOCKS_QTY", so no insert or comparison query runs after the failed download. I still need to check that this message really comes from the CallAPI path when the address is missing.